The Process wrappers for the PDF plugins, and some other wrapper calls such as AddInput, AddOutput and the PdfFileInfo constructors, wrap the marshaled argument in redundant parentheses. This makes the wrappers harder to read and review. The argument expressions should be written plainly, with behavior unchanged.

The PdfGenerator wrapper casts arg_self through GenericMarshaler.ToObjInstance and calls Process. Its argument comes from GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>(arg_0), and that call sits inside an extra pair of parentheses that does nothing. The same pattern shows up in the TableGenerator, PdfExcel, PdfWord, PdfExtractor and TocGenerator Process wrappers, in the AddInput/AddOutput wrappers, and in the PdfFileInfo constructors. In some of them the parentheses nest two deep. Stray parentheses around a generic method call are easy to misread as a cast, so I want them gone everywhere the pattern appears.

I am only dropping the parentheses around the argument. The cast of the unwrapped self object, the FromObjInstance marshaling of the result, and the catch blocks stay as they are. Nothing in the semantics changes. A non-IPluginOptions argument still fails the hard cast with an InvalidCastException, which gets reported. Existing tests should keep passing, and a quick check that Process still returns a marshaled result and reports a wrong argument type is enough.